Stopping a running collector from the startup-collector window does not stick. The next scans of the collector service pick its task up again and run it for the rest of its duration, because its start time plus duration is still in the future. This holds for single collector tasks and for group tasks alike, so the user's Stop is quietly undone. A stopped collector should stay stopped across later scans, and the list should keep showing it as stopped. We also want a test that covers Stop while the service keeps scanning.

In the service's scan, the resume rule for a task that started earlier has only one test: `task.TaskStartDate.AddSeconds(cg.Duration) > DateTime.Now`. If that holds, the scan sets `needRunFlag` and `needCheckDuation`. The task's status is never checked. So when the user clicks Stop in `StartupCollector`, the task probably goes to Disabled, which is how the collector then shows as stopped. But the following scan sees the window is still open and restarts it. The group-task branch copies the same rule, so it has the same gap.

The fix is to add `taskStatus != (int)DatabaseManage.Tools.TaskStatus.Disabled` to both resume conditions. I could instead have Stop move `TaskStartDate` back or delete the task so the window looks closed. That would corrupt the task's record and mix up "stopped by the user" with "ran to the end". Disabled already means stopped, so the resume rule should honour it. Working tasks still resume as before inside their window, and expired tasks still don't resume whatever their status is.

Testing this needs more than one scan of the same service instance. Right now `ScanOnce` stops `timer1`, calls the private `Work` once through reflection, and then runs a plain `Action` before disposing. A test can't scan again without building a second service, and a second service would hide any in-memory state carried between scans. I'll wrap the reflective `Work` call in a local action, run it once as now, and hand it to the callback, which becomes an `Action<Action>`. That way the callback can call it the way the timer would. The existing Apply test only changes its lambda to take the argument and ignore it. Its assertions stay the same.

The new test sets up a collector with `Configure(60, "ifInOctets")` and `TestCollector()`, then shows a `StartupCollector`. It finds the grid row whose bound `ID` is the collector's id and reads its `State` cell after pressing a button by its text. Inside `ScanOnce`, after the first scan, Refresh must show "running". The test then makes that row the current cell and clicks Stop. Next it calls the scan twice: the first scan deals with the stop, and the second is the one that would have resumed the Disabled task before this fix. Finally, Refresh must show "Stop". Two scans rather than one pin down the regression exactly, because one scan alone could pass for the wrong reason. The duration has to be long enough that the start-plus-duration test alone would still resume the task. That way the Disabled check, not the time window, is what keeps it stopped.

I'll also update the class summary so it lists the StartupCollector Stop case next to CollectorConfig's Apply and CollectorList's Delete. The test drives the form through its controls rather than private fields, so it stays tied to what the user sees.